The C# EmbeddedAlarm code is cluttered with temporaries that exist only to be returned or assigned once. In the IEEE curve setup, each branch builds trip and reset delegates into locals and then copies them into the refs. Factories store a new object in `f` and then return it. Exceptions go into a variable before being thrown. Overloads alias `this` to a local. All of this makes simple code look more involved than it is. The code should read directly, with behaviour unchanged for every curve characteristic and algorithm type.

Today the IEEE curve builder declares `tripd` and `resetd` up front. In each of the Moderately, Very and Extremely cases it assigns new trip and reset objects to them, then copies them into `trip.contents` and `reset.contents`. The default case already writes `infiniteDelay<double>()` straight into `trip.contents`, so the locals add nothing. The method then stores the `TripResetFunc` in `f` just to return it. The same pattern runs through the sibling files. Those are the point-defined builder, the algorithm dispatch that builds `DefiniteTimeFunc`, `IEEECurveFunc` and `PointDefinedFunc`, and the `GetResult` overloads, which copy `this` into `a`.

My plan is to assign the constructed objects directly into the ref cells and to return construction expressions directly. The thrown `ArgumentException` can be thrown inline, and `this.GetResult` can be called without the alias. In `GetResult` the `TimeSpan ex` temporary folds into `t.Subtract(this.previoustime).TotalSeconds`. I keep `timedial` as a local, because its formula is long and distinct per case. Inlining it would make the constructor calls hard to read. I leave the switch structure and the default branch as they are.

Nothing here should change semantics. Each expression is evaluated once, in the same order, and the refs end up holding the same objects. The per-case `timedial` constants stay exactly as written. Existing tests should cover this. Any test worth pinning would check that each IEEE characteristic still yields the matching trip and reset behaviour, and that the default case still never trips. It would also check that an unknown algorithm type still throws `ArgumentException` with the same message, that the two-argument `GetResult` overload still passes `0.0` and `true` through, and that the three-argument overload still passes `pctbad` and `true` through.